Several tests open a challenge level by copying the same menu navigation steps. Some also force the saved "Level" progress to a value, which can lower progress another test set up. I want one shared way to open level n as a player would that never reduces saved progress.

Right now G3 sets PlayerPrefs "Level" to 8. It then loads "Menu", calls menu.instance.LevelModuButonu and levelButon(8), and waits Frames(0.05f). G10 runs the same sequence for level 1 but skips the PlayerPrefs write. A rule test repeats the level-8 version. The copies will drift apart. The blind SetInt also overwrites whatever progress was already stored, so a lower target could lock later levels. Level 1 presumably needs no unlock, which is probably why G10 skips the write, but I haven't confirmed that.

I'll put one helper on the Play base class next to Challenge. It stores the larger of n and the current "Level" value, then performs the same menu clicks and wait. I'm not using Challenge because it skips the menu, and these tests need to check the description panel that levelButon fills. G3, G10 and the RuleTests case all switch to the helper. Their existing assertions should still hold: the open aciklamaPanel, the panel texts, and the foe appearing within the Until timeout.